In the opening location form, several things go wrong with linked-discipline openings. When some linked openings have been deleted, "check all", the discipline boxes and the size filter also tick or untick the user's own-discipline rows. Refreshing the rows shows circular wall opening sizes with long decimals, and a linked opening loses its linked status when its number is regenerated. Pasting non-numeric text into the size box breaks filtering, clicking a locked check box still toggles it, and failures in the refresh and export steps pass silently. All of these should behave correctly or report the error.

Every handler that works only on the linked rows computes opNum as m_lstWoringBldOpening.Count plus m_lstNoWoringBldOpening.Count. It then treats the first opNum grid rows as the linked ones, because those rows are loaded before the own-discipline rows. Openings whose m_eOpeningState is EOpeningState.Deleted are never written into the table, but they are still counted. So after a deletion opNum is too large, and checkAll, checkBox2_CheckedChanged, the size filter and textBox1_TextChanged reach into own-discipline rows. I want one small helper that concatenates both lists and counts only the entries that are not Deleted. All four places will use it, so they cannot drift apart. Filtering the lists in place is the obvious alternative, but other code probably still needs the deleted entries, so counting is the smaller change.

The row refresh has two separate problems. For a DbCircleWallOpening when checkTrans is 0, it multiplies m_dPoleSize by 304.8 and prints the raw double. That gives a fractional millimetre string that does not match what the row showed at load time, and the comparison by size in zjRow probably does not like it either. Wrapping the product in Math.Round gives whole millimetres. I still need to confirm that the load path rounds the same way, so a refresh does not change the value. The second problem is that OpeningNumber is rebuilt from strPoleType and the 1-based row position. lstLinkBuildIdxs stores numbers, so a linked row whose number changes is no longer recognised as linked. I will read the old cell value before overwriting it. If Remove succeeds on that old value, I add the new number. Rows that were never in the collection are left alone.

Both that refresh and the export method end in catch blocks that swallow everything. The export comment already admits that a duplicate opening number in column 2 throws from dicRowsMark.Add and leaves the collections half filled. Silent failure hides exactly that case. Showing ex.Message through HYMessageBox keeps the control flow the same but makes the failure visible. I will update that comment to say the error is reported.

The size box relies on its typing restrictions: digits only, at most 9 characters. Pasted text gets past those restrictions, and Convert.ToInt32 then throws, both in the filter path and in textBox1_TextChanged. I will switch both to int.TryParse into a local. In TextChanged, text that does not parse returns early, the same way empty text already does. In the filter path, text that does not parse keeps the previous m_nOpenNumber, as empty text did before. A pasted number too large for an int fails TryParse too and falls into the same case.

In the grid's click handler, the toggle on column 0 ignores the cell's ReadOnly flag, so a check box the form has locked can still be flipped by clicking it. Adding !drSel.Cells[0].ReadOnly to the condition leaves locked cells unchanged. The existing comment about a null value throwing into the catch still holds, since that catch is not touched.

Tests should build a form with at least one deleted linked opening and check that checkAll and the discipline boxes leave own-discipline rows unchanged. They should paste letters into the size box and assert that the threshold and the check marks stay as they were. They should refresh with checkTrans 0 and a circular wall opening whose pole size gives a fractional millimetre value, and expect a whole number. They should also confirm that a renumbered linked row stays in lstLinkBuildIdxs under its new number, and that clicking a read-only check box does not change its value.